The land-user form's controls carry names that have nothing to do with what they hold. The box typed into as the land-user code is named like an emergency phone field. The spouse name sits in an "insurance" box, the place-name selector is a "blood type" combo, and the owner's address is a "relative" box. Anyone reading the export routines or the SQL that filters parcels by Ma_CSD has to work out what each control really means. Each control's name should say what it holds. The exports, queries and folder layout must keep working exactly as they do now.

ExportLandConfirmationXls builds the confirmation sheet from several form controls. insuranceTextBox supplies hotenvo, the spouse name. bloodTypeComboBox supplies diachi, and its untrimmed text supplies diachils for the folder segment. relativeTextBox replaces the address when the selection is one of the "X©m canh" spellings. emergencyPhoneTextBox supplies the Ma_CSD value in the ThuaDat query. The loader fills two of these same controls from DIA_CHI and HO_TEN(V/C). That shows what two of them really hold: an owner address and a spouse name. The names mislead, and the summary comment even has to say "Ma_CSD matches emergencyPhoneTextBox".

I want to rename the controls themselves, not add more comments explaining the wrong names. Comments are already piling up to make up for them. A rename fixes the meaning at every use. The summary comment that names the owner-code box has to change too, or it goes stale right away.

The rename does not stop at this routine. The other export routines and the record loader use the same fields: the spouse birth year and ID boxes, the house-number box and the tab control. The form designer declarations must change in step, or the build breaks. I still need to check the event-handler hookups in the designer and any lookup of a control by its name string. A string lookup would compile and then fail only at run time. The oddly named birthYear field, which holds the SQL text, is a separate cleanup and I am leaving it alone here.

Behaviour has to stay the same. The query still doubles single quotes in the owner code. The empty-selection "CN" fallback, the status "40" dotted placeholder and the "X©m canh" comparison before the Unicode conversion all keep their current order. A test should load one land user, export the sheet, and confirm that the output is unchanged. That means the same SQL text, the same file path under GiaoNhanDienTich, the same spouse-name cell and the same parcel count and area total. It should cover an empty place-name selection and a "X©m canh" selection.